When the jet engine contrail is shifted by an offset, the whole particle buffer is moved and written back. Slots that hold no live particle come back as particles, so stale or spurious contrail particles appear. Only the particles that are actually alive should move.

The shifting method allocates a particle array sized to ContrailParticleSystem.maxParticles and calls GetParticles into it, but it ignores the return value. It then adds direction to the position of every element up to cacheParticles.Length. Finally it calls SetParticles with the full length. GetParticles only fills as many slots as there are live particles. The trailing slots are default or leftover structs, and passing the full length to SetParticles turns them into real particles. Whenever the system is not at capacity, this produces junk particles.

The fix is to capture the count that GetParticles returns, use it as the loop bound, and pass the same count to SetParticles. That way the system keeps exactly the particles it had, each offset by direction. An alternative would be to clear or skip empty slots, but the returned count is already the correct bound. When the count is zero, nothing should be moved or emitted. A test should offset a partially filled system and check that particleCount stays the same and that every position changes by direction.